The vertical bar-group layout helpers in the charting code have meaningless names like ibimm, ibimh and ibimd. Anyone reading the bar rendering paths must look into each helper to learn what it does. These helpers, and every place that calls them, should carry names that say what they do, with no change in behaviour.

This call site builds the bar groups that fall between dSegmentMinimumVal and dSegmentMaximumVal. It then computes the X centres of the groups and the returned group width, and lays out the vertical groups before it stores the first and last entries on the axis. All three steps go through helpers named ibimm, ibimh and ibimd, and the names give no hint of their role. The helpers are being renamed to BuildBarGroupsInRange, SetBarGroupCentersX and LayoutVerticalBarGroups, and the clip and stacking helpers are renamed the same way. So this site has to follow, as does RenderBarSeries in the other file and its comment that lists the helper names.

This is a pure rename. The arguments, their order and the ref StackValues parameter stay exactly as they are. So does the existing handling where a zero Count3 leaves the end entries null. I also have to search the project for any remaining callers of the old names, probably in files I have not touched yet. No behaviour test is needed beyond a clean build and the existing chart rendering output staying identical.